For most units, the measurement grid shows a value that does not match what the GLM100C meter reports. The displayed number and unit should come straight from the meter's own reading, so recorded measurements agree with the device.

Right now, for every unit type except FEET_INCH_SIXTH and INCH_16TH, the handler calls MeasurementDispSett with m_TempMeasurementData.ColFloatMeasurementData. It splits the result on a space into ColMeasurementData and ColMeasurementUnitType. That column value has probably already been converted or rounded elsewhere, so the helper formats a derived number instead of the meter's reading. The fix is to pass e.MeasurementData.FloatMeasurement. That is the raw value in the event, and the helper then does the one conversion itself. I'm updating the comment to say this. The feet-inch and sixteenth-inch branch stays as it is.

MeasurementDispSett may have assumed its input was pre-converted, so I still need to check that it handles raw values for every unit. I also need to check how ColFloatMeasurementData is filled. A test should feed a known FloatMeasurement for each unit type other than FEET_INCH_SIXTH and INCH_16TH and check the number and unit strings that end up in the grid.